Every row in the table of known magnetic stripe readers repeats "MSR" as its device type. The column is the same for every entry and adds nothing. It makes the rows wider and each new reader entry easier to get wrong. I want the table to list only what actually differs per device: short name, vendor id, product id, driver type and vendor name. Every detected reader must still report its device type as "MSR", exactly as it does now, so nothing that consumes the detected entries changes.

MSRTable is a jagged string array. Each row holds ShortName, VID, PID, DeviceType, DriverType and VendorName, in that order. The matching loop copies m[0] through m[5] into the entry's fields by position. The fourth column is "MSR" in every row, because the table only describes magnetic stripe readers. Storing it per row is noise, and it also invites a typo in one row that would quietly give a single device a different type.

I will remove that column from every row and set e.DeviceType to the constant "MSR" inside the matching code. Because the fields are read by index, the later indices have to shift at the same time. DriverType becomes m[3] and VendorName becomes m[4]. If I get the shift wrong, the vendor name ends up in the driver type, or the code reads past the end of a five-element row. The doc comment over the table should list the new column order as well. I could add a named constant for "MSR" or turn the rows into a small record type. For a single use, the literal right beside the assignment is clear enough, and a bigger reshape of the table is outside this cleanup.

Anything else that indexes MSRTable rows directly still needs a check, because code outside this loop that reads m[4] or m[5] would now be off by one. A test should feed a known VID/PID such as 0ACD/2030 through detection. It should assert that DeviceType is "MSR", DriverType is "USB-KB" and VendorName is "IDTech". A second case, 1667/0035, should give "COM" and "GIGATMS", so the shifted indices are pinned down for more than one row.